The app tests never check that sample data, once loaded, can be walked back through the typed relations. I want coverage showing that an activity's base, its notes, the ActivityBases lookup by id and each note's link back all resolve to the same objects, so that regressions in relation wiring get caught.

The app test class already drives the running app through app.UI and covers things like forced backups, but nothing asserts that loaded rows are wired together. The sample data probably links two notes to the "Get started with Accomplice" activity, so that row is a good anchor. I select it from Controller.Activities by name and cast it to InheritedActivity. Then I follow ActivityBase, call GetNotes, and check three things. There are at least two notes. ActivityBases.FindById on the base's Id returns the very same instance. Each note's first GetActivitiesNotes entry points back to that base.

I compare with reference equality on purpose. The point is that lookups and relations hand back the shared typed row, not a copy. Using >= 2 rather than an exact count keeps the test from breaking if the sample data grows. No production code changes here. This is a test only, and everything runs inside the UI delegate, like the other tests.